On the sales form, ticking the IGST checkbox throws a conversion error when only one of the CGST or SGST percentage boxes has a value and the other is empty. The user expects the blank box to count as zero. There is a second problem in the tax summary: rows with a 5% integrated rate are only counted when the cell reads exactly "5.0". Rows showing "5" are left out of the 5% slab totals. Both problems make IGST entry unreliable and give wrong slab totals on invoices.

When IGST_Check becomes checked and either SGSTPerc_txt or CGSTPerc_txt is non-empty, the handler calls Convert.ToDecimal on both boxes and adds them to get the integrated rate. The guard uses "or", so one box can be empty. Convert.ToDecimal on an empty string throws, so the integrated percentage never gets written. I'll read an empty box as 0 and convert only non-empty text. That keeps the existing flow of writing the sum into IGSTPerc_txt and zeroing the split boxes. Non-numeric text still throws as before; I'm only addressing the blank case.

In the totals code the slabs are matched by comparing the cell text as a string against igstvat, which is "5.0". A grid value of "5" therefore fails the match and falls through to whatever branch follows. The cleanest fix would be to compare numerically. But every other slab ("0", "2.5", "6", "9", "14") is also matched by string, and switching everything to numeric parsing risks changing how other rows are classified. So I'll accept "5" alongside igstvat in both places that do this match: the loop summing the "total" column and the loop summing the "taxable" column. The comment above the slab strings needs to say that both spellings are accepted. I should probably check whether any later branch is tested against "5" and would now be shadowed.

Tests should cover these cases: checking IGST with only CGST filled in, only SGST filled in, and both filled in, confirming IGSTPerc_txt gets the sum each time. For the totals, grid rows whose rate cell holds "5" and rows holding "5.0" should both be counted in pi for the total and taxable sums.